Twenty of the plain-EventHandler backing fields in the Axvidgrab_NET wrapper class have numbered names such as notificationHandler1 through notificationHandler20. Every other event field in the class is named after its event, such as onCanResize or onAudioPeak. With the numbered names, you cannot tell which notification a field carries without following its accessor or raise method. That makes the class hard to read, and it is easy to wire the wrong one. Each of these fields should be named after the event it serves, with no change in behaviour for subscribers.

The class keeps one private delegate field per control event. Fields whose events carry a typed argument, such as onVideoFromBitmapsNextFrameNeeded, onCanResize and onAVIDurationUpdated, already follow an on-plus-event-name pattern. Twenty fields of type EventHandler (written both as EventHandler and System.EventHandler) are instead called notificationHandler1 to notificationHandler20. Nothing about them is wrong at runtime. The add/remove accessors combine and remove delegates on them, and the RaiseOnOn… methods null-check and invoke them. But the numbers carry no meaning, and where the names came from is unclear. The only way to learn that notificationHandler12 belongs to "no video devices" is to find RaiseOnOnNoVideoDevices.

I plan to rename each field to match the pattern its neighbours already use. The field name will come from the event it backs. I'll work out the mapping from the code rather than guess it. I'll take the raise method that invokes each field and the event whose accessors combine into it, and check that both agree. That gives, for example, notificationHandler1 → onVideoDeviceSelected, 2 → onResize, 3 → onAudioDeviceSelected, and so on through 20 → onTVChannelScanCompleted. The order of the numbers roughly follows declaration order, not the alphabet. So the numbers alone are no guide, and each one has to be confirmed from its usage.

I considered two other approaches. One is to keep the numbers and add comments. The other is to collapse everything into an EventHandlerList keyed by event. Comments drift, and they leave the call sites just as opaque. A keyed list would change the storage model for twenty events while the typed ones stay as fields, which would make the class less consistent, not more. A straight rename keeps the same types, the same Synchronized accessors and the same null-check-then-invoke raise methods. It changes only what a reader sees.

The fields are private, so no public surface moves. But the class is split across several source files, and every reference has to change in the same step, or the build breaks. That means the event add/remove accessors in one file, and the RaiseOnOn… methods, which live in more than one file. I'll search the whole project for any remaining notificationHandler identifiers after the rename. Anything that reaches these fields by reflection or by string name would not be caught by the compiler, so that still needs a look.

There are two edge cases. First, names like onClick, onResize and onDblClick sit near inherited members. The class probably derives from a control type that has OnClick and OnResize methods. C# is case-sensitive, so the lowercase field names should not clash, but I'll check that the class and its base have no existing member with exactly the new lowercase name. Second, a wrong pairing would compile cleanly. For example, swapping onPlayerEndOfPlaylist and onPlayerEndOfStream would still build while silently routing one notification to the other's subscribers. So the mapping needs checking against each accessor and raise method, not just the declaration order.

A test should pin the routing down. For each of the twenty events, subscribe a handler and call the matching RaiseOnOn… method. Then assert that exactly that handler fires and none of the others do. After unsubscribing, raising the event again should invoke nothing, which also covers the remove accessors. A clean build with no leftover numbered names is the other check.